The self-test code for the updater and diagnostics uses local names that hide what the values are. The rejection helper stores its outcome in a one-letter flag. The result of cleaning a chat diagnostic line is called `restored`, though nothing gets restored. The base manifest that several checks copy from is named `v`, and a comment has to refer to it by that letter. I want these locals renamed so each name says what the value holds. Test behaviour, assertion messages and results must stay exactly the same. The aim is readability, so the tests are easier to trust and to extend.

The test file has a small `Reject` helper. It runs an action, sets a bool named `b` to true when any exception is caught, and then asserts on that bool. In the diagnostics section, `LocalDiagnostics.Clean(rawChat)` is stored in `restored`, and the checks confirm that the ID and `SayPacket2` are kept while "secret chat text" is gone. In the updater section, the feed manifest is built as `Manifest v`, serialized to update-manifest.json, and then round-tripped through `UpdateCore.Json<Manifest>(UpdateCore.Serialize(v))` three times, to make `current`, `duplicate` and `injected`.

None of this is broken. The trouble is what a reader takes from the names. `restored` suggests the cleaning step brings something back, when it actually strips the chat payload, so `cleaned` states the real intent. `v` could mean "version", since the manifest has a version field, or "value", and the comment about the JSON round trip ("leave v unchanged") reads awkwardly because of it. Inside `Reject`, `b` says nothing, while `rejected` fits the assertion it feeds and the helper's doc comment, which says any exception type counts as a rejection.

I am renaming the locals and not restructuring anything. I could pull the repeated serialize-then-deserialize copy into a clone helper, since the code clearly leans that way, but that changes more than the task asks. It would also move the independent-copy guarantee that the comment explains. Plain renames keep the diff easy to review and cannot change behaviour. Assertion message strings stay exactly as they are, so any output compared by text is unaffected.

Every use has to be caught. `v` appears in the manifest declaration, in the serialize call that writes update-manifest.json, in the comment above `current`, and in the three round-trip copies. The copy used for the production-rules check sits well below the others and is easy to miss. `restored` is used in the declaration and in three `Contains` checks. `b` appears only inside `Reject`. I need to make sure the new names do not clash with anything in the same method. `manifest` is the riskiest, because a parameter or another local with that name would shadow it or fail to compile. Nearby locals include `current`, `duplicate`, `injected`, `update`, `added` and `dependency`, and none of them is `manifest`, but I should check the whole method body. `cleaned` and `rejected` look unlikely to collide.

The comment saying that edits leave the base manifest unchanged must be updated to the new name, or it will point at a variable that no longer exists. Nothing else in the file should need to change, and because these are locals, no other file can depend on them.

The existing self-test run is the check here. All assertions should pass exactly as before, with the same messages, including the ones that depend on the base manifest staying unmodified. For example, `duplicate` and `injected` are built from fresh copies after `current` has been mutated, but both feed `Reject`, which passes on any exception, so they would still pass if the copy stopped being independent. A clean compile plus an identical pass list confirms the rename kept behaviour.